Some missions are counted outside a floor save; clearing the trial tower is one. If the player then opens the lobby's mission window and claims such a mission, the claim fails or gives nothing. The server counts missions from the character's saved data, so it never sees the count the client is showing. Also, when a claim succeeds from the lobby's mission window, no reward popup appears. Claiming a mission the window shows as complete should always grant its reward, and the reward popup should appear over the lobby's mission window too.

Today SendRewardMissionReq sends the RewardMissionReq right away. The server checks mission completion against the character save. A count raised by MissionManager.CheckMission outside a floor save, such as eCLEAR_TRIAL_DUNGEON, exists only on the client until the next save. The claim is judged on stale data. The simplest fix is to send the current save first, calling SendPutInCharacterInfoReq with the player's m_CurFloor, before the reward request. That way the server sees exactly the counts the window shows. I could instead trigger a save at every place a mission is counted. But that spreads the fix across every count site and may miss some. Putting it at the single claim point covers every path. It does assume the save request reaches the server before the claim, which I should probably confirm.

On the reply side, NetworkReceiver shows the reward popup only when UI_Menu's STATE is MISSION or ACHIEVEMENT and the matching panel exists. The lobby's mission window is a separate scene state, SceneManager's eSCENE_STATE.Mission, so the popup is silently skipped there. I'll add that scene state as an alternative to the mission-menu condition, using the "mission_reward" text. I need the && and || precedence to group the way I intend.

For the tests, the existing claim test indexes Missions[0]. A save can now reorder or add missions, so it should look the mission up by index 115001. Both tests seed a MyShop entry with code 101, which the save path probably needs. The new test counts a trial clear without saving and then claims "Climber" from the lobby. It should wait until cash reaches 10, check that the hero's account cash is 10 on the server side, and check that UI_MissionReward's Bt_Ok exists.